Across the app and its tests, `[MethodImpl(MethodImplOptions.NoInlining)]` sits on constructors, trivial property accessors, interface members and test helpers. It serves no clear purpose, clutters the code and misleads readers about intent. Strip it everywhere, along with the now-unused `System.Runtime.CompilerServices` imports, without changing any behaviour.

In this test class, the `SqliteThreadSafetyTest` constructor, `CallSetAsyncTest1`, `CallSetAsyncTest2` and `CallSetAsync` each carry `NoInlining`. In other files it also sits on one-line setters, empty constructors and even interface members such as `ITabPage.OnSelected` and `ICategories.GetById`. There it has no effect on implementations and only adds noise. One case in the slide-in control puts the attribute between two doc comments, which garbles the documentation of `HideWithoutAnimations`. I plan to remove every occurrence, and then the `System.Runtime.CompilerServices` using in each file wherever nothing else from that namespace is used. I'll check each file before dropping the import.

I could keep the attributes in the test, in case someone relies on distinct stack frames for the concurrent `SetAsync` calls. But the test's outcome depends only on the shared `_error` flag, so inlining doesn't matter here. The bodies stay exactly as they are, so existing tests are the safeguard. The thread-safety test should still run both `CallSetAsync` paths concurrently and still report failure through `_error`. The solution also needs a full build, so that a file still using the namespace for something else keeps its import.